When a panel is claimed or newly created from the panel form, its owner record is saved without a fresh client revision. A later collaboration sync then misses the ownership change, or treats the panel as changed on both sides. Claims and new panels from the panel form should sync cleanly, the same way an agent's claim does.

Today, in the claim path, a PanelOwner is given a ClientRevision only when it is first created for an unowned panel. If the panel already has an owner, the code just reassigns User and keeps the old revision. So the sync cannot tell that this side changed, and the new ownership is never sent. In the new-panel path, the owner is built with UserID and PanelID but with no ClientRevision at all. The comment I plan to add records why this matters: a sync reads a panel without a client revision as changed on both sides, which gives a false conflict.

The fix I want is to always stamp a new Guid on claim, matching what the agent's ClaimEntity probably does, and to give the new owner a Guid when the panel is created. The other option, bumping only when the owner was null, is the current bug. The collaboration client also needs to take panel owners from the local summary, not from the loaded project. Tests should check that two claims in a row produce different revisions, and that a new panel's owner has a revision that is not empty.